The loyalty contact screen can crash with a null reference when it is created without any arguments. It should just skip the phone-number and card-id lookups in that case and not fail. This matters most when Android recreates the fragments after process death.

The loading logic first checks AppData.ActivityData for a MemberContact. If none is there, it calls Arguments.ContainsKey for "LoyaltyContactPhoneNumber" and then for "LoyaltyContactCardId". Arguments can be null when the fragment is built without a Bundle, and then the first ContainsKey throws. The fix is to guard each of those else-if conditions with Arguments != null, so a missing bundle falls through to whatever follows. I prefer this to always creating an empty Bundle at the call sites, because I can't be sure every construction path sets one.

The related tab fragments are changing as well. Their NewInstance serializes the contact into Arguments under "LoyaltyContact", and OnCreateView deserializes it when the field is null, so they survive recreation. A test should pin down two things: a null Arguments with no ActivityData does not throw, and the phone-number and card-id paths still load the contact when those keys are present.